The form classes carry field declarations that nothing reads or writes, including a long combined list of Boolean option flags on the print settings form. They clutter the classes and probably draw unused-field warnings. Only the fields the code really uses should stay compiled, with the rest kept as text.

On the print settings form, two multi-line Dims declare dozens of Boolean flags, from _hasPendingTaskOne and _isLoadingSettings through _isAnimated. As far as I can tell, _isLoadingSettings is the only one the form still needs. It probably stops the change handlers from reacting while settings are being loaded. I want the unused flags out of the compiled class. Deleting them outright would lose their names, which may still help someone reading the settings history. So I will wrap the declaration in a conditional block that never compiles.

A preprocessor block covers whole lines, and _isLoadingSettings sits inside the same combined statement. So I first give it its own Dim above the block and leave the list inside the block as it is. The summary comment says each change handler sets _hasPendingTaskOne. Every remaining assignment to it, and to any other excluded flag, still needs a look: it has to go, or the build breaks. The summary text should then be updated to match.

The same treatment applies to unused fields on the other forms. For WithEvents controls, I have to check that no Handles clause or designer code refers to them.

The build must succeed, and loading settings must still leave the handlers inactive.